The purchase-receipt edit test checks the edited quantity through a getter that the purchase-in detail page no longer uses to reload lines. The test should confirm that the quantity saved by Inventory_EditPurchaseIn shows up through the same reload path as the page.

Right now the test edits the first line of an added receipt to 7, saves it with Inventory_EditPurchaseIn, and then reads it back through Inventory_GetPurchaseIn. It then approves the receipt, checks stock and checks that a second approval fails. The purchase-in detail page and the return-goods page now reload a header's lines through Inventory_GetDistributionReturn. Inventory tickets share one table, so a lookup by Id should probably return the purchase receipt either way. Because of that, the current assertion no longer covers what a user would actually see after editing.

I will only switch the read-back to Inventory_GetDistributionReturn and add a short comment explaining why a receipt goes through that getter. The test should still pin down that there is exactly one line and that its Quantity is 7. The approval and stock assertions stay as they are.